Restoring component preferences during a user sync can write truncated files, because the decrypted data isn't always fully read before saving. Also, when the server returns any failure other than an invalid login, sync continues as if it worked. Both should be reliable: complete prefs files and failure reported.

Right now the prefs restore does a single csIn.Read on the CryptoStream into a buffer sized to the encrypted PrefsData length, then writes nDecrypted bytes to the file under Core.ComponentPrefsPath. A single Read isn't guaranteed to return everything the stream can give, so the file can come out short. I'll loop Read until it returns zero, advancing the offset and shrinking the requested count, and keep writing exactly the accumulated count. The buffer stays at the encrypted length, which should be enough since the plaintext is probably no longer than the ciphertext; the loop stops when the space runs out anyway. I'll match the read-until-end loop being used for copying streams elsewhere.

Separately, the result check only treats ReturnValue.UnknownError as a failure after InvalidUP. Any other non-success value slips through. Changing the condition to anything not equal to Success keeps the same message and CloseForm path. A test should cover a multi-block prefs payload restoring byte-for-byte, and a non-success, non-UnknownError code producing the error path.